In the SiGe plan window, pressing "Neu" on a measure opens the details window, but its long-text editor does not take input. The user can type the measure's text and press "Okay", yet the long text never gets in, so a plan saved with "Speichern" holds the new measure without its description. The editor in that window should accept typing, and both the measure and its long text should end up in the saved project file. Losing text the user believes they entered is data loss.

The details window's long text sits in a DevXEditor, and its RichEditControl decides whether it is editable from the editor's RichEditMode. In that enum, View is an alias of ReadOnly, next to ViewOnly, ViewText, ReadOnlyNumbers and ReadonlyWhenControlTagSet. The editor's IsViewMode compares mode.ToString() against "ReadOnly", "ViewText" and "View". A window set to View, which is probably what the details window uses for the long text, therefore ends up read-only. That is the likely cause: the user's typing is refused, and only the short text reaches the measure that gets saved.

I could switch the details window to an edit mode such as Edit or FullEdit. But View is also the mode the editor's own documentation calls a view mode, so it is probably used the same way in other places. I'd rather make View mean full functionality in the enum and leave read-only to the explicit ReadOnly family. Which other callers rely on View being read-only still needs a look before I commit to this.

Moving View changes what IsViewMode sees, and the string check becomes wrong. Aliased enum values share one number, so ToString returns one of the alias names, and which one is not something to depend on. Once View shares its value with FullFunctionality, a full-edit editor could report "View" and be treated as read-only. Likewise, a ReadOnly editor might report "ViewOnly" and slip past the check today. Comparing mode == RichEditMode.ReadOnly covers every read-only alias by value, whatever name ToString picks. The doc comment on Mode then has to say that only the read-only modes forbid changes. The remaining aliases, such as ReadonlyWhenControlTagSet and ReadOnlyNumbers, keep the ReadOnly value, so they stay read-only.

For the test, I first pull the startup code out of the existing test into a helper that builds the FormSiGe, shows it, waits up to 60 seconds for the scheduler control to exist and for loading to finish, and returns the window. The existing test then uses that helper, and a new one can share it.

The new test builds a plan, selects the "Netz" row in dataGridViewMassnahmenSiGe, and clicks buttonNew. The details dialog probably blocks the test thread, so a 100 ms WinForms timer finds the visible, shown FormSiGeDetails. Through BeginInvoke it types "Absperrung" into textBoxText, appends "Baugrube absperren" to the rich edit box if it is not ReadOnly, and clicks buttonOkay. If Okay is refused and the window stays open, the timer closes it so the test cannot hang; the assertions then report the failure. Guarding the append with ReadOnly keeps the failure in the saved content rather than in an exception from the editor.

The test then pins down the outcome. The new measure "Absperrung" exists with Leistung "Aushub" and Gefaehrdung "Absturz". After saving through FileHandlerSiGe.SaveProject, as "Speichern" does, and waiting up to 60 seconds for the task, the save succeeds, with the AvaError text shown if not. The project file contains "<Stichwort>Absperrung</Stichwort>" and "Baugrube absperren". The last check is the one that fails while View is read-only.